Test helpers that boot the game to the map repeat the same steps in several places: picking a temp data folder, silencing logs, booting, and waiting for the map. I want one shared path for booting, so the copies cannot drift apart.

Today Launches.Boot does its own boot work. It reads the remembered folder from AppContext unless a new folder is asked for, falls back to a fresh temp folder under "hog-tests", turns off Host.EchoLogs, calls GameStart.Boot, then waits up to 600 for the "map" scene with SceneController.Inst set and runs 90 frames. Isolated.BootToMap already does the same wait, and Isolated.Boot already picks the folder and boots, but neither takes a folder. That is the only reason Launches keeps its own copy. The settings analytics test also boots by hand.

I'll give Isolated.Boot and BootToMap an optional folder parameter. Boot will try the passed folder first, then the FolderKey data, then a new temp folder. Launches then passes its remembered folder, or null when a new one is asked for, and still stores the result under its own Key. One edge case needs a look: with null, Boot now falls back to Isolated's FolderKey before making a fresh folder. Inside an Isolated run, that could reuse a relaunch folder. A test should pin down that a Launches boot with newFolder set still gets a distinct folder, and that a relaunch gets the same one.